The two diagnostic reports in HippoScene, the per-frame hippo summary and the scene-wide root object listing, each build the "position (...) scale (...)" text for a game object by hand. Both say the same thing about an object but keep their own copies of the wording. I want one shared way of describing an object's placement, so the two reports stay identical in format and can't drift apart when one of them is edited.

Right now Describe takes a Vector3 and formats it as "(x, y, z)" with invariant culture and up to three decimals. The frame summary calls it twice, once for hippos.transform.position and once for localScale, and glues on "position " and " scale " itself. The root-object report does the same concatenation again for each parentless object. So the labels and their order live in two places. That is why the formats can diverge even though they are meant to be the same. I'll have Describe take the GameObject and return the whole "position (…) scale (…)" fragment from a single string.Format. Both call sites then just add the surrounding text: the frame prefix and "showing" list in one, and the name plus active/hidden flag in the other. I'm not adding a separate helper that takes two vectors, because every caller describes an object's own transform. No other code file needs to change, because Describe is private to HippoScene, and its only callers are these two.

The output should come out character for character the same as before. The labels, the spacing, the "0.###" precision and InvariantCulture all stay. A test should pin the exact strings from both reports, including trailing zeros being dropped and negative values, and it should run under a non-invariant culture to confirm the decimal separator stays a dot.